The config filter tests carry their own private copy of the message-pumping wait helper: the one that polls for up to 20 seconds while calling Application.DoEvents. The config window tests already have an identical helper. Two copies of the same timing logic can drift apart, and a later fix to the timeout or to the polling would then reach only one test class. The filter tests should use the single existing helper and keep their behaviour exactly as it is today, with no copy of their own.

ConfigFilterTests defines a private static WaitFor<T> that takes a Func<T>, where T is a class. It loops until the poll returns non-null or 20 seconds pass, and each pass calls Application.DoEvents and sleeps 20 ms. The test relies on it three times. It waits for the grid to show a price above 100. It waits for the MaxPrice text box to appear in the ConfigWindow. After the configuration is applied, it waits for every price to be at or below 100. ConfigWindowTests already has a WaitFor with the same signature and the same 20-second deadline, documented as "Pumps messages until poll gives something", but it is private. That is probably why this copy was made.

The simplest fix is to widen the existing helper from private to internal and delete the local copy. Both classes sit in the CyleNia.Tests.ConfigWin namespace and likely in the same assembly, so internal is enough and public is not needed. I could instead move the helper into a new shared utility class. With only one other caller, though, reusing the one that already exists costs less churn. Each call site gets the ConfigWindowTests. prefix. The using System.Threading directive only served Thread.Sleep in the deleted helper, so it goes too.

Behaviour should not change, provided the remaining helper's body matches the deleted one line for line. I still need to check the rest of its loop, since only its signature and deadline line are certain. The test itself needs no new assertions. It should still pass under the WinForms collection, with the same timeouts as before.